The main ruler has three problems. Pressing the left button on the scale or the background should show the X/Y readouts and let the ruler be dragged, and pressing on the resize grip should start a resize. The minimize button should leave the ruler minimized with a taskbar entry until it is restored; it does not stay minimized now. An extra ruler opened from the settings menu starts with the main ruler's scale picture. When it is turned and turned back, though, it loses that scale and its menu checks do not match it. All three should behave as described.

Form1 already reacts to MouseMove on PictureBox1 and on the form itself. It moves the window by the distance from a stored mousePoint, and the PictureBox4 drag adds that distance to a stored ruleSize and ruleSizeH. Nothing in this class sets those values on a press, and nothing makes Label1 and Label2 visible on a press. Form3 wires PictureBox4 with AddHandler, but it has no PictureBox1_MouseDown or PictureBox4_MouseDown routine either. I will give Form1 and Form3 these two routines. The first stores the press point and shows both labels. The second stores the point and the current width and height, then shows Form4. Both test the left button bitwise, as the existing MouseMove does. I write them without Handles clauses, so I still need to check that Form1 attaches them, probably with AddHandler the way Form3 does. The move is meant to work from the form background as well as from PictureBox1, so the background has to be wired too.

The minimize is in the wrong order. PictureBox3_Click sets WindowState to Minimized and only then sets ShowInTaskbar to True. Changing ShowInTaskbar recreates the window, and that recreation undoes the minimize. I will turn the taskbar entry on first and minimize second. Form1_Resize turns the entry off whenever Width + Height > 200, on the assumption that a minimized window is always smaller than that. That is a guess about sizes, and it need not hold. Asking WindowState <> Minimized tests the thing that actually matters. Form3 has the same order and the same size test, so it gets the same two fixes.

The block that opens an extra ruler copies only the picture chosen by the Select. It leaves out TextBox1, which probably records the current scale, and the three cm menu checks. When the new ruler rebuilds its image after a turn, it works from its own defaults instead. I will copy TextBox1.Text and the Checked state of CmToolStripMenuItem, CmToolStripMenuItem1 and CmToolStripMenuItem2 across next to the image.

Tests should cover several things. A left press and drag on PictureBox1, and on the form itself, should move the ruler by the drag, show the labels while dragging and hide them on release. A right press should do nothing. Minimize should leave the ruler minimized with ShowInTaskbar on. Restoring should turn the entry off. For the extra ruler, open one after picking a non-default scale and turn it twice. It should end with the same image size as before, and with the matching menu item checked and the others clear.